When a round spawns more enemies than there are entries in EnemySpawnPos, spawning fails. Each enemy draws a distinct point from a per-round copy, and once that copy is empty, picking a random index from it throws. Rounds should work with any enemy count. Every point should be used once before any point is reused.

Right now the spawn routine clears respawnList and fills it with a copy of GameManager.Instance.EnemySpawnPos. Then, for each entry in RoundData, it asks Respawn for a position. Respawn calls Random.Range(0, respawnList.Count) and the chosen point is probably taken out of the list, so no point repeats within a round. The existing comment already admits the failure: when the list runs dry, Random.Range returns 0 on an empty list and the index lookup throws.

I don't want to cap enemies at the number of points, and I don't want to give up the no-repeat spread. Instead, Respawn can refill respawnList from EnemySpawnPos whenever it is empty. Points then come out in full cycles: each is used once, then the pool starts over. I'll update both comments to describe this.

One edge case stays open. If EnemySpawnPos itself is empty, the refill adds nothing and the lookup still throws. A test should cut EnemySpawnPos down to one entry and then play a round with several enemies, confirming the round still starts.